Several test classes each carry their own private copy of the same small helpers. These helpers split the host's output by command, find the world's data file, and check that texts appear in order on a screen. The copies can drift apart and add noise. The tests should share one definition of each helper and keep behaving as they do now.

PadTests has its own private After(output, command). It splits the host output on "\n> ", keeps the blocks that start with the command text, and returns them as an array. ServerTests, EditTests and FavoriteTests each define the same DataFile. FavoriteTests and another test class each carry an identical InOrder. The link tests have an After variant that takes an index n and uses ElementAt(n). Every copy does the same thing, so the duplication is accidental. The Host class that already starts the process is the natural home for these helpers. Making them public static there lets each test class reach them through using static Portaler.Tests.Host, so call sites keep their short names.

For After, I keep the array-returning form from PadTests. The indexed variant becomes After(output, "look")[n], and Screen is rewritten the same way. The one change in behaviour is small. A missing index now throws IndexOutOfRange where ElementAt threw ArgumentOutOfRange, and either way the test fails. Host then needs System.Linq and Xunit for Where and Assert. No new test is needed; the existing suites passing unchanged is the check.